The host's command interface can tap, swipe and press keys, but it has no way to enter text. Screens with a GUI text box, such as entry fields in the debug tools, therefore cannot be filled in when driving the game remotely. I want a "type" command that sends a string into the active text box.

Today the command switch dispatches "swipe" and "key" among others, and anything it does not recognize gets the "unknown command" reply plus Help. Key presses go through EngineHost.KeyDown, one Step of Program.FrameTime, then KeyUp, followed by Frames(AfterCommand). Simulating text as a sequence of key presses would be slow and would probably miss characters that need shift or have no key mapping. The immediate-mode GUI's text box takes typed text directly, so I'll hand the whole string to EngineHost through a TypeGuiText that reports whether a text box was there to receive it.

When it returns false I reply "no text box to type in" and skip the frame advance. On success I let AfterCommand frames run, as the other commands do, so the result shows. The argument is passed through unchanged, spaces included, provided the parser keeps the rest of the line in arg. I should check that, and also add "type" to the Help text. A test should cover both replies: text reaching a focused box, and the error when no box is active.